When an Accounts3 clone runs against a source database that lacks the expected ZACCOUNT table, the failure is only logged and the clone still counts as a success. The failure should be reported, and the target's existing accounts and account types should stay intact, so users are never told a clone worked when it did not.

In the backup library, the exception raised while copying a database is caught and written with LogMessager.WriteInfo, and then nothing else happens. The caller therefore never learns that anything went wrong, and the result for Accounts3 probably comes back as true. I want the catch to keep logging but rethrow, so the outer handling can mark the database as failed. I still need to check that this outer handling turns the exception into a false result and does not crash the whole clone. It also needs to leave the target untouched. A transaction or a copy-then-swap would give that, but I should confirm which one is actually in place.

For the test, I build an 8.4 source whose account table is renamed to ZACCOUNT_OLD and a 9.3 target holding "acc2" and "type2". The test asserts that the results are exactly one entry, (Accounts3, false). It also asserts that the target's ZACCOUNT and ZACCOUNTTYPE each still hold their single original row. That pins down both that the failure is reported and that the target's data is preserved.